When invoices are generated from sales orders, the sales order is looked up without its item lines. As a result, the invoice cannot carry every item the order lists. Each invoice created from a sales order should contain all of that order's line items, so that nothing ordered goes unbilled.

Right now the code finds the Quick.SalesOrder by RefNumber and asks for FullNameInclSpaces. It does not request line items. Later code probably copies the order's lines into the new invoice, so with an empty line set the invoice comes out missing items, or without any. I want to keep the existing Find call and its failure path, which posts "Cannot find sales order". The fix is to pass one more Quick.Filter with enFilterType.IncludeLineItems. That matches how the other filters are given. I'd rather not add a second query for the lines, because that means an extra round trip and more code. I should still check whether other Find calls on orders in this class need the same filter.

The test should match each order to its invoice through the LinkedTxn TxnID. It should then assert that every SalesOrderLineRet ItemRef FullName appears among the invoice's InvoiceLineRet items. I'll use Assert.All so the failure shows which line is missing, instead of a bare boolean check. It's worth pulling that lookup and check into a shared helper.